The tests check prompts, toasts and errors against hard-coded strings like "Content_ConfirmDelete(Chest)" or "Staff_E_NameRequired:6". These only match the format of one stub localizer. The tests should check against the real localized text, so they stay right when translations or the test localizer change.

Right now the library-delete test expects host.Prompts.Asked to hold literal strings such as "Content_ConfirmDelete(Chest)" and "Tr_library_inUse(2)". For a blank name it expects "Content_ConfirmDelete(Content_ThisItem)". Those literals depend on how one fake localizer renders a key plus its arguments. Other fakes already use different patterns, like "Staff_E_NameRequired:6". If the harness moves to a real or different localizer, every one of these assertions breaks even though the behaviour is fine.

I want the expected values to come from the same localizer the code under test uses. I will use host.Loc.Format for keys with arguments and host.Loc[...] for plain keys. The blank-name case is the subtle one: the nested "this item" phrase has to be resolved through host.Loc["Content_ThisItem"] before it is passed into Format, which matches how the production code probably builds it. The other test files (content jobs, staff, players) need the same treatment. Where a test builds its harness inline, it needs a local variable so it can reach Loc.